The level canvas script, along with a few related game scripts, has accumulated throwaway temporaries and meaningless names. Examples are a single-use local holding the "HasPlayed" preference and a variable called bb for the level object found by the "Levels" tag. This makes the code harder to read and maintain. It should be tidied without changing how the game behaves.

In the canvas start-up, the "HasPlayed" value goes into the local tut, which is read exactly once in the tutorial check. I can compare the PlayerPrefs call directly against zero; the tutorial still runs and the flag is still set to 1. In two separate places, the object tagged "Levels" is found, stored in bb and destroyed through bb.gameObject. Renaming it to level in both places says what it is. The lookup, the tag and the destroy call stay as they are, so I leave their behaviour and the existing comment about needing a tagged object alone.

The same cleanup applies in the related scripts. Single-use locals get inlined, redundant parentheses around currentLevel and gamedata.lastlevel go, and the Math.Floor wrapper around currentLevel / 6 is dropped, since that is already integer division. The barrel script's objective array can be built inline in the SendMessage call. Nothing should change at runtime, so the useful check is that the first-run tutorial, level destruction on win and lose, level-select highlighting and the panel index all behave the same as before.